The GNSS plugin has to move off the DorneBex GIS device library onto GARRINIX. Its plugin interface still imports the old device namespace and still declares the emulator accessor with an NmeaEmulator taken from the global namespace. That must become the new library's emulator type, or the plugin won't build.

Today this interface imports DorneBex.Gis.Devices and declares GetEmulator as returning Task<global::NmeaEmulator>. A doc comment explains that global:: keeps a nearer type named NmeaEmulator from being picked instead. That only holds while the emulator sits in the global namespace. With GARRINIX the emulator probably lives in a real namespace, most likely GARRINIX.Devices. A global:: lookup would then fail or hit the wrong type. I swap the import to GARRINIX.Devices and use plain NmeaEmulator. I also drop the comment, because it would no longer be true. I could write the fully qualified name instead, but the sibling interface, GnssAttachment and ManualEmulatorNavigatorControlViewModel all use the plain name through a using, so I keep them consistent.

The risk is ambiguity. If another imported namespace here, such as ELBELIA.Devices, also exposes an NmeaEmulator, the plain name stops resolving. That still needs a look. Every implementer and caller of GetEmulator has to move in step, including GnssModule's lazy emulator construction. The build itself is the main check. Beyond that, a test should confirm that the attachment's GetEmulator hands back the module's emulator and that the navigator view model accepts it.